In Level01, the tutorial that explains drawing out (drawOutExplain) can show more than once. From cycle 2 on, every cycle start before the explanation has appeared launches another waiting copy. When the IV finally opens, each copy shows the dialogue. The explanation should appear exactly once.

Today the cycle-start code starts Tutorial03 whenever CycleCount is at least 2 and excreteExplaind is still false. excreteExplaind is only set once the explanation runs, after the coroutine waits for Patient.instance.IsIVOpened and then five more seconds. Every cycle start inside that window begins another copy. All of them are blocked on the same WaitUntil, so once the IV opens they all wake and each adds the drawOutExplain dialogue.

Setting the flag earlier, at launch, would stop the explanation for good if the IV never opened. So I'd leave the start condition alone. Instead, each copy checks excreteExplaind after the five-second wait and yields break if it is already set. Because the first copy sets the flag before showing the command, the later ones see it and exit. I'll also update the comment at the start site so it says the extra copies still wait together but only the first explains. A test should open the IV after several cycles and check that the dialogue appears only once.